The main UI's calls that work out the forced start setting still pass their arguments under the helper's old parameter names. Those names no longer match the helper, so the main UI has to follow, without any change to when or how the forced start is set.

There are two places that call GetForcedStartSetting with named arguments. On a hardware change, the first test of the temporary protocol is reset with no ear set, using idx 0, EarSide.NotSet and forTemporaryProtocol true. The per-test path passes TestManager.Instance().Index, the chosen side and false. The helper's parameters are probably now index and forceUseSettings, with forceUseSettings naming what the flag does rather than the one case that sets it. Named arguments bind by name, so both calls have to be renamed to keep building.

I only rename and keep every value as it is: index 0, NotSet and true after a hardware change, and the current index, the side and false per test. I still need to check any other callers of the helper. A test should pin down that the forced start after a hardware change and after choosing an ear comes out the same as before.